The GIS configuration code stopped compiling because the ConnectionMethod enum now names its members MsAccess, MsSqlServer, SqlLight and XML. The connection-string selection still uses the old names Microsoft_Access and SQLite. It should work with the current enum and pick the same configuration file for each method as before.

The connection-string switch on _connectionMethod has four branches. Microsoft_Access builds an Access connection string to XPOConfiguration.mdb in _sharedDirectoryPath. XML reads the string from a PreferenceGIS loaded from MDUtilities.MDPConfigFilePath. SQLite builds a SQLite connection string to GISConfiguration.db3. Then there is a default. The enum now declares MsAccess = 0, MsSqlServer = 1, SqlLight = 2 and XML = 3, so the two old case labels no longer resolve. XML now exists, so that branch can stay as it is. The fix is to rename the labels to MsAccess and SqlLight and leave each branch body unchanged, which matches how the MyData.Util code moved from ADODOTNET and SQLDATASOURCE to MsAccess and MsSqlServer. I keep the spelling SqlLight because that is what the enum declares, odd as it is.

MsSqlServer has no branch here, so it still falls to the default, whatever that does. Any persisted or configured connection method value should be checked against the new numbering, because the stored number is what selects the branch. A test should confirm that MsAccess yields the XPOConfiguration.mdb string and SqlLight yields the GISConfiguration.db3 string.